If I apply a batch change in the design viewer and save it as a redline file, it does not reliably come back. I close the design, reopen it, and load that file through File > Load Redline File. Selecting one of the changed components should then show the redlined value in the object details, marked in red as a redline, the same as in the session where I made it. I want that round trip to work and to stay covered by a view-level test. Redlines that cannot be saved and reloaded are useless for review.

The view tests already batch-change components through ObjectBatchChangesTab on the document fixture. The SelectComponents helper finds the COMPONENTS folder through the fixture's `_document`. For a reopen scenario the view's DataContext has to become a second DesignDocumentViewModel from `_hub.OpenDesignFile(_file)`. After that, the helper would expand a tree that belongs to the old model, so it has to read ProjectNodes from `_view.DataContext`. Existing tests keep working because the DataContext is still the fixture document for them.

The test I want selects Pump and Valve, enables size, sets the width to "130" and applies. It saves `RedLines` with SaveXML next to the design file under an .xml extension, reopens, and clears the tree selection. It then does what the menu command does: it loads the comments with eXpressCommentsCollection.LoadXML and adds each one with notify on. Selecting Pump alone should then give ObjectWidth "130" and ObjectWidthColor equal to Brushes.Red. I drive the load command's effect directly, not the dialog, because a file picker cannot run headless. The redline file goes in a finally block so a failing assert does not leave it behind.

The reload path may fail on the reader side. The reader only dispatches child elements to objects that declare IXmlReader. A class with a public Import(MlReader, string) that does not declare the interface gets its children skipped silently. I plan to fall back to that method when the interface is absent. The Implementation branch in the project loader also uses ReadIdDataFalse, which probably stops child reading. Switching it to ReadIdDataTrue through a lambda that keeps child as true, and pinning that with a test that the sample's message TestAction loads with its text and single "Done" button, still needs checking alongside this.